The content manager's asset-reading and stream-opening code works, but its local names get in the way. A generic asset is called "tex" as if it were always a texture, and the path being trimmed is called "myStr". A stream variable is declared null and then reassigned for no reason. The code should read clearly, with no change in behaviour.

In ReadAsset<T>, the result of base.ReadAsset is held in a variable named tex. It is passed to MC.register and then returned, but T can be any asset type, so the name misleads readers. In the stream-opening path, newassetName is copied into myStr. The code strips contentPrefix if it is present, then strips RootDirectory plus one separator character if that is present. The result then goes through a Stream local that starts as null before base.OpenStream is called and its return value returned. I am renaming tex to asset and myStr to relativeName, because by the end of trimming the string is a path relative to the root, and the new name says so. I am also returning base.OpenStream(relativeName) directly.

The logic stays exactly as it is. That means the same StartsWith checks in the same order, the same RootDirectory.Length + 1 offset, and the same ContentLoadException catch around the block. Because all of these names are local, nothing outside this file needs to change. Existing load tests should pass unchanged. A useful test is a name that carries contentPrefix and then RootDirectory, to confirm both are still stripped in order.